Call history read from a phone over the phonebook sync comes through with no time. Every entry shows the minimum date, so missed or dialed calls can't be ordered or shown with when they happened. Call records should carry the actual call time the phone reports.

Right now the task that turns phonebook vCards into call-history entries builds each PhoneCallRecord with Time set to DateTime.MinValue. The contact reader has nowhere to keep a time. The X-IRMC-CALL-DATETIME property phones put in call-history vCards is ignored. The write path also drops c.Time when it turns history back into VCardContact. I'd rather give VCardContact a CallTime property that the parser fills and the writer emits than parse the time separately in the task. That way read and write stay symmetric through one type. The value can be local or carry a trailing Z for UTC, which I convert to local. Anything unreadable falls back to MinValue, and MinValue is not written out.

In this test, the existing phonebook sync check should also assert that a missed call from the fake phone comes back with its exact time, 2026-12-02 12:05:00. The fake phone's data probably needs that entry, and that still needs a look.